The high-score drawing code and the `HighScore` constructor use cryptic one- and two-letter names (`rl`, `n`, `s`, `p`). This makes them hard to read and maintain. Rename them to descriptive names. Nothing about how scores are stored, formatted or drawn may change.

In the high-score screen's draw loop, each entry is formatted with `String.Format("{0} - {2:#,##0} - {1}", ...)` into a local called `rl`. That local is passed to `spriteBatch.DrawString` and then to `MeasureString` to advance `dimensions.Y` by 1.1 times the line height. The name `rl` doesn't say what it holds, so I'm renaming it to `line`. The `HighScore` constructor has the same problem with `n`, `s` and `p`, which become `name`, `score` and `position`. The assignments inside it stay the same.

This is purely a rename. The format string, argument order, spacing factor and draw color stay as they are, so the output is still "1 - 12,500 - name" for that example. Changing the constructor's parameter names matters only if some caller passes arguments by name, which would probably be rare. That is still worth a quick search. A test only needs to confirm that the rendered text and the constructed field values are unchanged.